Every form reaches the shared in-memory lexicon dataset (lexicons, words with their hook and probability columns, definitions) through a static holder whose name, ElveVia, is unclear. It says nothing about what the holder is. Readers of the playability analysis, quiz and search code cannot tell from the call sites that this is the one locally loaded copy of the lexicon data. The holder should get a name that plainly says it holds that local data, and every use and comment should follow. Nothing the application does should change: the same lexicon lists, ratings and rankings as today.

In this form, every read of lexicon data goes through the static ElveVia.hootData. UpdateLexicons refills tblLexicons and rebuilds cboLexicon from it. The playability passes select rows from tblLanneRels by word length and build Playability entries. They pass the same dataset to Hooks.get_FrontHookLetters and get_BackHookLetters, to Pattern.get_backparallel and get_frontparallel inside the parallel valuation, and to valueExtensions. The hook-count loop also walks tblLanneRels directly. The comment above the tempPlay/PlayFactor UPDATE statements names the holder too.

The problem is only naming. The holder's name is unclear, while its role is simple: it is the single dataset that LoadLexiconData fills for the current lexicon and that every search and form reads. I want the name to say that it is local, loaded data, so I am renaming the holder to LocalData and keeping the member name hootData. The static design stays as it is.

I considered two alternatives. One is to keep ElveVia as a forwarding alias next to the new name, so existing references keep compiling. That leaves two names for one object, and the unclear one would keep spreading, so I would rather move every reference at once. The other is a deeper refactor that passes the dataset into the form instead of reading a static. Some helpers already take the dataset as a parameter, such as valueWord, valueExtensions and the Hooks and Pattern calls, so that refactor is possible. It would change constructors and ownership across many forms, though, and that is more than this task asks for.

The risk is missing a reference. Because this is a type-name change, any missed code reference fails to compile instead of misbehaving quietly. Comments are the exception, since the compiler never checks them. This form has one in the pass 0 / pass 1 explanation. Other files have doc comments on LoadLexiconData and on UpdateLexicons, and a line comment at a tblLexicons fill. These need the same edit, or they will point readers at a name that no longer exists. I also need to check the declaring class itself and its file, any designer-generated code, and anything else that touches hootData. That includes the main form's lexicon combo handler, the card and anagram lookups, the detail panels built from Hooks.get_Hooks, Anagrams.get_superanagram and Extensions.get_Extensions, and the frmSlideQuiz constructors, which take the dataset as an argument.

Behaviour has to stay identical. The pass 0 and pass 1 UPDATE text, the Len(Word) filter expressions, the maxLength rule for parallels and the way pCount from the back-parallel call is saved and added back all remain as they are. Only the receiver of each dataset access changes. Because the holder is static and shared, every form must end up reading the same instance, so the rename must not introduce a second dataset. All forms should name the one holder.

For verification, the solution must build with no remaining reference to the old name, and a text search should find none left in comments either. A useful test loads a lexicon, runs the playability analysis, and checks that the tempPlay and PlayFactor values written to tblLanneRels, and the ratings text shown in lvAnalysis, match a run made before the rename. It should also check that cboLexicon lists the same lexicon names in the same order, and that selecting one still sets Settings.Default.Lexicon to the matching LexiconID.